The room-list page for BanderQ subscribes to, unsubscribes from, and raises global events using bare integers: 1 for the room-list query result, 17 for the jackpot and player-count push, and 18 for the head-chips refresh. Nobody reading the code can tell what these numbers mean without looking them up. A typo would quietly bind a handler to the wrong event. The sibling room pages are being moved to named event identifiers at the same time, and this page should match them so that every page reads and registers events the same way. Runtime behaviour should stay exactly as it is.

Today this page talks to GlobalEventNotify through raw integer IDs. OpenRoomPage first unsubscribes and then resubscribes HandleQueryRoomListEvent on 1 and HandleJackpotAndPlayerCountPushEvent on 17. When the page shuts down, it unsubscribes both handlers in two places: the cleanup block that nulls out mSearchInputField_v, and the close path commented as being reached through the home button. Both places first check GetInstanceWithoutCreate, so they never create the singleton during teardown. After a successful room-list response, the page updates the coin total with SetMyCoin and raises event 18 with a null payload.

The behaviour is not the problem. The numbers are. The same integers appear in several methods, and a subscribe/unsubscribe pair only works if both sides use the same value. Nothing ties 1 to the room-list query or 18 to the head-chips change except memory. UIRoomDuominoPage is being moved to GlobalEventDef at the same time. It already has a comment that has to say "Event 18" just to explain itself, which shows how opaque the raw numbers are.

I will use the existing GlobalEventDef names, not a local enum or private constants in this class. A page-local set of constants would simply duplicate the mapping, and it could drift from the other room pages. The shared definition keeps every page on one source of truth. The mapping I need is EVENT_CMD_QUERY_ROOMLIST for 1, EVENT_CMD_PLAYERCOUNT_AND_JACKPOT for 17, and EVENT_CMD_CHANGE_HEAD_CHIPS for 18. Before I swap anything, I still need to check in GlobalEventDef that those names really carry those values. If any of them differ, the handlers would end up listening on a different channel, and the page would stop updating without any error.

I also need to check the type. SubscribeEvent, UnSubscribeEvent and SetEvent currently take these literals. If the GlobalEventDef members are plain int constants, the call sites compile unchanged. If they are enum members, implicit conversion to int will not happen, so either the notifier already has overloads that accept them or I would need casts. I will check the signatures rather than assume.

The structure of the page stays the same. The unsubscribe-then-subscribe order in OpenRoomPage stays, so opening the page twice still leaves exactly one registration per handler. Both teardown paths keep their null guard on GetInstanceWithoutCreate. The head-chips event is still raised only in the success branch, after SetMyCoin and after the scroll positions are reset. The else branch does not change. Every occurrence in this file has to move together. If only the subscribe side were converted and the unsubscribe side kept a literal that no longer matched, a stale handler would stay registered after the page closed.

A test should pin down the behaviour, not the names. After OpenRoomPage, exactly one room-list handler and one jackpot handler should be registered, even if the page is opened twice. After either teardown path runs, neither handler should remain registered. A successful room-list response should raise the head-chips event once, and a failed response should not raise it. The test should also assert that the named constants resolve to 1, 17 and 18. That guards against a later edit to the definitions silently breaking this page.